The docket PDF work, with its printing example and tests, needs some facts about the session's loaded data that the session cannot give today. These are the vendors that are sub-locations, the waste types that actually have a price, and, for a ticket under a swing rate, its density and which part of the rate it lands in ("Volume" or "Excess weight"). Callers should not rebuild these from raw tables. When the density cannot be found because the container type has no known volume, the caller should get a readable reason instead of a wrong number or a crash.

Right now the session loads container types, waste types, vendors and prices into the local SQLite tables. Its only helpers download whole datasets, so anything that builds a docket would have to query those tables itself and repeat the filtering. I want the docket builder to ask the session for three derived views. SubLocations is the vendors with IsSubLocation set. WasteTypesWithPrice is the waste types whose Code shows up as the WasteType of some BillingInfo row. The third is a swing-rate breakdown for a ticket against a rate. For the price lookup I put the priced codes into a HashSet first, so the filter does not rescan the price list once per waste type.

For the swing rate, density is the ticket's WeightNetCombined converted to tonnes and divided by its container type's VolumeM3. If the density is above rate.SwingDensity, the part is "Excess weight", otherwise "Volume". A density exactly at the threshold therefore counts as Volume. I return a small SwingRateInfo object holding Error, Name, Density and the resolved Container, rather than throwing or returning a bare double. A missing container is normal data, not a fault, and the PDF can show the message. Find is given ticket.ContainerType ?? "" so a null type simply finds nothing. A container with zero or negative volume goes to the same error, which avoids dividing by zero. The message quotes the container type. I still need to check that WeightNetCombined always has a value that converts.

Tests should cover three things. First, a ticket whose container type is SKIP6 with a known volume gets the right density and the right part name on each side of SwingDensity. Second, an unknown container type gives an Error and no name. Third, the sub-location and priced waste type lists match the seeded data.